Inside the CsvClassLibrary namespace, the name OpenSourceRule still means the old table-level rule, which has only a FilePath and a RelativePath flag. Code that expects the newer rule's filter and extension options does not bind to it. OpenSourceRule should mean the newer rule, and the old class should stay available.

The old rule lives directly in CsvClassLibrary. Its default constructor sets Axis to Axis.Table and Type to "OpenSourceRule", and its other constructors set FilePath and, through a getter-only property, RelativePath. The code that opens files is in the same namespace and now reads rule.Filter, OpenSourceRule.FilterType.Exact, FilterString and Extension. Those members probably come from a rule under CsvClassLibrary.Rules. An unqualified name inside a namespace resolves to that namespace's own type before anything brought in by a using directive, so the old class shadows the new one. Renaming the old class ends the clash. Deleting it would drop anything that still builds it through its three constructors, and qualifying every use of the new type would clutter each call site.

I leave the Type string as "OpenSourceRule" because code that dispatches on that value probably expects it; this still needs a look. The class is marked [Serializable], so data that recorded the old CLR type name may not load after the rename. A test should confirm that OpenSourceRule.FilterType.Exact resolves. It should also check that with an exact filter plus a filter string and extension, the path becomes Path.Combine(path, FilterString + Extension).